Three places in this file test whether a player's car has no controlling soul by comparing `player.Car.Soul` against the opaque member `ie.e`. Nobody can tell from that name that it means "no soul at all". These checks should say so plainly, with behaviour unchanged, so the code can be read and maintained.

In this file, `player.Car.Soul` is compared to `ie.e` in three places. Two are the per-player loops over `this.Players[k]` for `k < 4`. One of them sets `SetColorScale` on `fxg`/`fxh`, and the other calls `bxo(false)` and `bxk(false)`. Both act only when the soul is not that value. The third is the HUD setup, which calls `fyq.cjx(2.0)` when the soul equals it or `!player.Car.drc`. Elsewhere the code already compares `Car.Soul` against `SoulKind.Human` and `SoulKind.Computer`, so the soul type is the `SoulKind` enum. The empty or unoccupied case is better spelled `SoulKind.None` than `ie.e`.

I'll replace each `ie.e` with `SoulKind.None` and keep the `!=` and `==` sense exactly as it is. This depends on `SoulKind.None` having the same underlying value as `ie.e`. I still need to check that in the `SoulKind` declaration. I also need to check whether anything else still uses `ie`. The names of `CarClass` and `ActionKind` are being cleaned up in the same spirit elsewhere. No behaviour should change, so a useful check is that empty slots still skip the color scaling and still get `cjx(2.0)` on the HUD.